Several gameplay scripts, including the projectile logic, are hard to read because of clutter that does nothing. There are casts that don't change the value, fully qualified `global::UnityEngine.` prefixes on `Time` and `Random`, and `using System;` imports that the files don't seem to need. This noise hides the real logic, such as the bomb overlap mask, the raycast step and the magnetic-arrow range handling. It also makes every future edit harder to review. I want these scripts cleaned up so the engine calls read naturally. Compiled behaviour and gameplay must stay exactly the same.

Throughout the projectile script, engine calls are written as `global::UnityEngine.Time.deltaTime` and `global::UnityEngine.Random.Range`. Layer masks are wrapped in `(int)` casts before being OR-ed or AND-ed, as in the bomb's `OverlapSphere` mask and the trigger's `projectileTargetMask` test. The water splash rotation casts `Random.Range(0, 360)` to `float` before passing it to `Quaternion.Euler`. None of these change a value. They only make the lines long, and they make the actual arithmetic harder to check, for example the raycast step of `v0.magnitude` times delta time.

The `Random` qualification has a real cause. With `using System;` at the top of the file, a bare `Random` would be ambiguous between `System.Random` and `UnityEngine.Random`, so the full prefix was forced. `Time` has no such clash, so its prefix is pure noise. My plan is to drop the `System` import. Then `Random` resolves only to the engine type, and the short names become safe everywhere. Before doing that, I still need to check that nothing else in each file relies on `System`, such as `Math`, `Serializable`, `Exception`, `Action` or `Array`. If a file does, I would keep the import there and only trim the `Time` prefixes. I would not switch that file's `Random` to a `using` alias.

The mask casts are redundant whether the `Utils` masks are plain `int` or `LayerMask`. `LayerMask` converts implicitly to `int`, so `|` and `&` still bind to the integer operators. The existing `LayerMask layerMask = Utils.projectileTargetMask` assignment keeps working either way, because the conversion also runs from `int` to `LayerMask`. The `float` cast around `Random.Range(0, 360)` can go because the int overload still gets chosen and the result widens implicitly to `float`. The rotation stays a whole number of degrees in [0, 360), exactly as before. I considered switching to the float overload for smoother variety, but that would be a behaviour change and is out of scope.

The same cleanup applies to the other scripts that share the pattern. `SoundVariation` and `SoundEcho` carry the `System` import and qualified engine calls. `TimeIndependentParticles` has a `(double)` cast on assignment into a `double` field; that widening is implicit, but the `(float)` cast when subtracting from `realtimeSinceStartup` must stay, because narrowing a `double` is not implicit. `MapCamera` casts `mapCullMask` to `int` when setting `cullingMask`. `TutoZone` casts `Utils.GetPlayer(...)` to `bool`, and since that is probably an engine object, its implicit `bool` conversion, including the destroyed-object check, gives the same result. I'll apply the same treatment to any remaining scripts with this pattern.

The edge cases are all about name resolution. A script might declare its own `Time` or `Random` member, or sit in a namespace with such a type, and the short name would then bind somewhere else. I'll check for that in each file I touch. I also need to keep the one deliberately qualified `UnityEngine.Debug.Log` call as it is, since it is harmless.

For verification, the main check is that the project compiles with no ambiguity errors or new warnings. A focused test should pin down that the bomb overlap mask still equals the union of the guard, player, boss and projectile-only layers. It should also confirm that the trigger path still only reacts to objects in `projectileTargetMask` that are not children of `origin`. A quick play check of the bomb echo, the water splash and the magnetic-arrow range cutoff will confirm nothing shifted.